Shop sections, banners and items that are cloned into the store UI at runtime sometimes come out with the wrong scale or position compared with their hidden templates. Every clone should look and sit exactly like the template it was copied from, whatever canvas scaling is in effect.

Right now each clone (a section in UIContentSections, banners and items in UIShopSectionPanel) is instantiated without a parent, its localScale is copied from the prefab, and then it is reparented with the one-argument SetParent. That overload keeps the world transform, so Unity rewrites the local position, rotation and scale to make up for the parent's transform. Under a scaled Canvas or layout group this undoes the localScale just copied and shifts the clone. So the copied localScale does not reliably survive the reparenting.

Passing false for worldPositionStays keeps the local values instead, and then the localScale copy actually holds. Instantiating straight under the parent would also work, but a one-argument change at each SetParent call is smaller. The same fix is needed in UIContentSections. The sibling-index ordering and SetActive calls stay as they are. A test should place the template under a non-unit-scale canvas and check that the clones' localScale matches the template's.